The test helper that drives a bundle through detection and planning only handles the install launch action. As a result, the command-line uninstall test repeats the same detect, plan and next-button steps by hand instead of sharing the helper. The wanted outcome is one helper that works for any launch action, used by the install and uninstall tests alike. This keeps the tests short and their setup consistent.

Right now planInstall starts the view model with LaunchAction.Install, calls beginDetect, then setNextActionPlan and runNextAction. That amounts to taking BasicInstallPage's defaults and pressing its Install button. CommandLineUninstallRemovesTheBundle does the same sequence inline after starting with LaunchAction.Uninstall. There the page that plans is ConfirmProceedPage, and its Uninstall button plays the role of the Next button. The calls match exactly. Only the launch action and the page the engine lands on differ, so the duplication exists only because the helper hardcodes the action.

I'll turn the helper into detectAndPlan(engine, action), passing the action through to start. I'm naming it for what it does rather than for install, and rewriting its summary to say it accepts whichever page does the planning. I could keep planInstall as a thin wrapper, but the wrapper would hide only one argument. Passing LaunchAction.Install explicitly at the two call sites, ApplyInstallsAndReportsProgress and the failing-package test, is clearer. Anything else still calling planInstall needs a look so it compiles after the rename.

The uninstall test keeps its own setNextActionApply call and its assertion that State reaches Applied, so it still pins the full uninstall path. Its inline comment about ConfirmProceedPage goes away because the helper's summary now covers it. The tests' behaviour shouldn't change. The check that matters is that they still pass, since the call sequence per action is identical to before.